The operator object hands out batch numbers for commands, strategies, orders and pre-orders, and it answers whether algorithmic trades must stay within the available amount and position. Today every one of these answers with a default. Every batch number comes back as zero, so batches issued one after another cannot be told apart, and the amount and position checks are reported as switched off. Each new batch number should come out above every earlier one, also across a later sign-in on the same day. Algorithmic buys and sells should always be held to the available amount and position.

Right now GetMaxCommandBatchNo, GetMaxStrategyBatchNo, GetOrderBatchNo and GetPreOrderBatchNo all return default, which is 0. CheckValidStrategyAmt and CheckValidStrategyPosi return false. So every batch gets the same number, and any caller that asks whether to hold an algorithmic buy to the available amount, or a sell to the available position, is told not to. There is no operator setting to turn those checks off, so both methods should simply return true.

For batch numbers I want one counter per operator behind a lock, shared by all four getters. A counter that starts at zero would give numbers that rise within one session, but a second sign-in on the same day would begin again at 1 and could repeat numbers the first session already used. So I set a floor based on the time of day. I format the current time as HHmmss with the invariant culture, parse it, and multiply by 1000. Each call returns the larger of the last number plus one and that floor. At 23:59:59 the floor is 235,959,000, which still fits in an int. The thousand-wide gap lets a session issue many numbers per second before it runs into the next second's floor. Numbers from different days can repeat, which I take as acceptable because the batches belong to one trading day. GetPreOrderBatchNo returns a ulong, so I cast the value there. It is never negative, so the cast is harmless. Sharing one counter means a command number and an order number will never be equal, which costs nothing.

A test should create an Operator and call the getters one after another, for example order, then command, then strategy. It should assert that each value is strictly greater than the one before. I need to add System.Globalization to the usings if the file does not already have it.